The fax sample form no longer builds against the current FaxmanJr interop definitions. The fax class values it assigns to `FMJR.Class` use enum member names that the wrapper no longer provides. The device handler also builds its own `DeviceDesc` object, when device descriptions should come from the component's device list.

The form should compile again and keep working as before. Device detection should show which of Class 1, 2 and 2.0 each modem supports. The class menus should set the matching fax class, and Send should still unlock once a device is found.

Today `mnuDevice_Click` starts by creating `dev` with `new DeviceDesc()`. It then goes through the detected devices, appending "Class1 ", "Class2 " or "Class20 " to `tbDevice`, showing the matching menu item, and setting `FMJR.Class` to `FAX_DEV_CLASS.FCLASS1`, `FCLASS2` or `FCLASS20`. The class menu handlers set the same values in their else branches. The interop side now exposes `DeviceDesc` with extern, get-only properties (`Port`, `bClass1`, `bClass2`, `bClass20`), and the devices object has an indexer returning `DeviceDesc` plus a `DeviceCount`. So a description is meant to be read from the collection, not constructed by the caller. The enum members this form uses are probably now named `FAX_1`, `FAX_2` and `FAX_20`, which is why the build breaks.

I could keep the constructor call and only rename the enum values. But allocating a `DeviceDesc` that is overwritten straight away is pointless, and it may not even be creatable as declared. Starting `dev` at null says plainly that its value comes from the indexer. The enum change is a plain rename at each of the six assignments. It changes nothing in how the classes map to the menus or `CheckMenu(1/2/20)`.

One edge case matters. When no device is found, the early return still skips enabling Send, and `dev` stays null. The code after that point should be checked to confirm it never touches `dev` on that path. I also want to search the rest of the project for any remaining uses of the old `FCLASS*` names.

A test should confirm the build succeeds. It should also check that a modem reporting only Class 1 leaves `FMJR.Class` at `FAX_1` with menu 1 checked. Finally, choosing Class 2 or 2.0 from the menu should set `FAX_2` or `FAX_20`.